The desktop print manager still depends on the old Globals localization and logging helpers, which the rest of the client is moving away from. It also builds its drag payload names and report-history names from the connector's base object name rather than from the object the user is actually looking at. Its design lookup quietly ignores the file name it is given. I want the print manager to use the same localization, logging and object-name sources as the rest of the client, and the design lookup to honour the file name and refresh request. Then names, messages and loaded designs match what the user sees.

Right now GetPrintDesign and GetPrintDesignAsync both call connector.GetObjectDesignSettingsFromDatabase directly, using connector.BaseObjectName twice. The two differ only in one boolean. Both accept a fileName argument and never use it, so a caller that asks for a specific design file still gets whatever the base object resolves to. I want both to go through GetPrintSetting, passing guid, connector, fileName and refresh. Then the file name takes effect and the two entry points share one lookup path instead of two copies that can drift. I still need to check that GetPrintSetting treats an empty fileName the way the old call treated the base object. Most callers rely on that default.

The name builders have the same kind of problem. The drag name while ActiveGrid.isDragging is true, and the BI name after it, are both built from Connector.BaseObjectName. The "Reporthistory_" name is built the same way. The base name of a connector is not necessarily the object the grid or BI view is showing. A sub-object or derived view would then show up under the wrong entity in drag data and in report history. For the grid I switch to ActiveGrid.ObjectName. For the BI case I take _parent.GetActiveObjectName(true), which is probably the same source the rest of the desktop uses for the active object. The null checks that throw "Environment failure!" stay as they are. I should confirm that GetActiveObjectName(true) returns something sensible while a BI view is active, because that is the only case where the new call runs.

The localization and logging calls move from Globals.Localization.ConvertToUiString and ConvertToUiStringWithoutReplacements to Program.Localized, and from Globals.Logging.LogException to this.LogError. The "GENERAL" menu entry used the variant without replacements. I need to check that Program.Localized does not expand placeholders in a way that changes that caption. The same applies to the exception-message path, which localizes ex.Message. That text is arbitrary and may contain characters the replacement logic reacts to. The control flow of the delete handler stays the same: only an explicit Yes goes on, and a caught exception clears save so the follow-up box is skipped.

This is part of a wider cleanup across the print manager's partial files. MailRecipient gives way to EMail.SetMailAdress. GetTempFilePath becomes ClientMethods.GetVelrinexTempFileName. UseInternalMail becomes IsInternalEmailSendingPossible. PrintRequest is renamed LastPrintJob. TabLoadingIndicator is qualified through VelrinexGrid. The Globals, Former, DataLayer and template usings go away. All of those must land together, or the partial class will not build. Any other references to the old Globals namespace in these files need a sweep as well.

I also add a pendingXpsPath field to the class. The mail path can use it to attach the pending job's document instead of exporting the record again. Its use lives in the mail flow elsewhere in the partial class. Here I only declare and document it. I need to make sure it is cleared once the job is handled, so a later mail does not pick up a stale file.

Tests should check a few things. GetPrintDesign and GetPrintDesignAsync should forward fileName and refresh to GetPrintSetting. The drag name should use ActiveGrid.ObjectName when it differs from the connector's base name. The report-history name should follow GetActiveObjectName(true). The delete prompt should still return without touching the design on No or Cancel. Localized captions should come out the same as before for plain keys such as "GENERAL".